Building payment transaction headers fails with an InvalidOperationException when a batch refers to an invoice that is inactive or has no orders, because no matching invoice row exists. Such payment identifiers should be left out so the rest of the headers still build.

In the loop over payment identifiers, I take the first batch with the matching InsurancePaymentIdentifier and then look up its invoice row with invoiceData1.First. The batches come from GetAll(false), but invoiceData1 is built with GetActives and needs order rows. So an inactive invoice, or one with no orders, has no row, and First throws. One such batch aborts the whole result. The existing comment already says this happens.

I'll switch to FirstOrDefault and continue when the result is null, so that identifier contributes no header. I'm not changing invoiceData1 to include inactive invoices, because that would change which headers appear and where the patient and order data comes from. I'll update the comment to say the identifier is skipped. A test should cover a mix of identifiers where one batch points to an inactive or orderless invoice. It should check that no exception is thrown, that this identifier has no header, and that the other identifiers still produce theirs.